Order numbers are generated from a sequence kept in the OrderSequence table. When several orders are created at the same moment, two requests can read the same current sequence and get duplicate order numbers. Concurrent order creation needs to produce a unique number every time.

The migration builds a SQL routine. If OrderSequence is empty, it seeds the table from MAX(Sequence) in Orders. It then reads MAX(Sequence) from OrderSequence for today's CreateDate into @MaxSequence. Both reads take only ordinary shared locks, released right after the statement. Two sessions can therefore both find the table empty and seed it twice, or both read the same maximum before either writes its increment, and hand out the same order number.

I'll add TABLOCKX with HOLDLOCK to both reads. The first session then holds an exclusive table lock until its transaction ends, and others wait. This only serialises if the routine runs inside a transaction that covers the later write. Presumably it does, but that needs a look. A row-level UPDLOCK is the other option, but it can't guard the empty-table check, where there is no row to lock. Serialising the whole table costs throughput, which I accept for a small sequence table. A test should fire parallel order creations, including against an empty OrderSequence, and assert no duplicate numbers.